The notifications controller is hard to read and maintain. It hardcodes the PlayerPrefs key as a repeated string literal, uses an unclear variable name (@string) for the localized push text, and has a redundant base. qualifier when it adds the implementation component. Make this readable, using one named key for the cooldown id, without changing how notifications are scheduled or cancelled.

The CooldownId property reads and writes PlayerPrefs using the literal "CooldownNotifyKey", typed once in the getter and once in the setter. If either copy drifts, the stored id is lost and the previous reminder can no longer be cancelled. I want both to go through a single CooldownNotifyKey member. Its value probably needs to stay exactly "CooldownNotifyKey", because changing it would orphan ids that existing installs have already saved. I need to confirm that a member with this name exists in the class with that value. The local named @string in the cooldown branch holds the result of Localization.GetString("text_push_cooldown"), so I am renaming it to text. The base.gameObject qualifier adds nothing, since gameObject resolves the same way. The other notification and serializer classes are getting the same cleanup, so the naming will be consistent across them.

Behaviour has to stay identical. The fire time is still DateTime.Now plus the remaining cooldown plus three seconds. Any existing CooldownId is still cancelled before the new notification is sent, and the else branch still cancels when no cooldown is active. A test should check that CooldownId round-trips through PlayerPrefs under the same key as before. It should also check that scheduling twice cancels the first id and leaves only one cooldown reminder pending.